The validation helpers for activation codes and passwords carry noise that the compiler and analyzers flag: a redundant cast on the activation code before checking its characters, and stray doubled semicolons after the group-count updates. Please clean these up, along with similar leftovers elsewhere, so warnings go away and the code reads clearly, without changing any validation result.

The activation code check runs `Cast<char>()` on `activationCode` before calling `Any` with `char.IsDigit`. That only makes sense for a non-generic sequence. A string is probably what arrives here, and a string already enumerates as chars, so LINQ's `Any` can run on it directly. The cast adds a warning but changes nothing. In the password check, the three `IncreaseCount(..., ref noOfGroups)` assignments each end in an extra empty statement. Dropping the second semicolon is purely cosmetic. I'm keeping each method's structure, including the early return once a second group appears, because the goal is warning cleanup and not a change in behaviour. What counts as a digit also stays as it is for now. The same kind of cleanup is happening in other files: redundant numeric and `DateTimeOffset` casts, needless intermediate locals, and timing variables that are computed but never read.

Tests should pin down that results do not move. An all-digit code stays `Valid`, and one containing a letter stays `NotNumeric`. Password inputs such as "aaaaaa1" still come back `Valid`, and single-group inputs still fail as before. I still need to confirm that `activationCode` is typed as a string and not a non-generic collection. If it isn't, removing the cast would not compile.